The comparison-type enum that the generated collection classes use for searching has had its equality member renamed to `Equal`. The Spot collection still refers to the old `Equals` name in every default search overload, so the project no longer builds. Sibling collections have the same problem. I want these convenience methods to compile against the renamed member and keep their current meaning. Calling FindBy or FilterBy on any property without a comparison should still return exact matches. Callers should not see any difference except that the old name is gone.

Every single-argument finder and filter in the Spot collection is a thin default. FilterBy(property, searchValue), FindBy(property, searchValue), and each per-field pair delegate to the overload that takes a CompareType, passing CompareType.Equals. The per-field pairs include FindBySpotID, FindByCityID, FindByOwnerID, FindByStatueID, FindBySpotName, FindBySpotZip, and the matching FilterBy methods. The string overloads for the integer fields first convert their argument and then pass the same default. SpotID uses Int32.Parse. CityID, OwnerID and StatueID use SqlInt32.Parse. So the only coupling to the enum in these methods is that one member reference.

The enum's equality member is now Equal, which makes these references dangling. Why it was renamed is not my concern here. Probably a member called Equals is awkward on any type, because it sits next to the Equals inherited from object and reads like a method group. The fix in this file is simply to follow the new name at every call site. The default stays an exact-equality comparison, and nothing else in these methods changes: the parsing, the delegation targets, and the return types all stay as they are.

I could instead re-add an Equals member to the enum as an alias with the same underlying value, so old call sites keep compiling. I don't want that. It reintroduces the very name the rename got rid of. It also means two spellings for one comparison, and code would drift between them. Because all of this code is generated-style boilerplate with a fixed pattern, updating every default overload is mechanical and leaves one clear spelling.

The risk is behavioural, not syntactic. The CompareType-taking overloads, which I am not editing here, presumably switch or compare on the enum value. I still need to confirm that they handle the renamed member and haven't kept a branch on the old name somewhere. Otherwise the default path could silently fall through to a different comparison. I also want to check whether anything in the project persists or parses CompareType by its string name, for example through Enum.Parse or ToString. A rename changes that text even when the numeric value stays the same. The SqlInt32 overloads are worth a moment too. SqlInt32.Parse behaviour is untouched, so null handling stays whatever the comparer already does.

The same rename has to land everywhere the old member is used. That includes the SpotStatus, FAQ and MobiCastGroup collections, and further collection classes beyond those. The MobiCastGroup collection also moves its SortBy default and descending check from SortDirection.ASC and DESC to Ascending and Descending. That suggests the sort-direction enum was renamed alongside. I should search this file and every other collection for SortBy or SortDirection references and update them in the same pass. A project-wide search for the old names should come back empty before I consider this done.

For tests, the compile itself is the first check. Beyond that, each default overload should behave exactly like its explicit counterpart. FindBySpotID(n) should return the same Spot as FindBySpotID(n, CompareType.Equal). FilterByCityID with a string should yield the same subset as with the parsed SqlInt32. FilterBy with a property name and no comparer should return only exact matches, not partial or range matches. One case with no match should confirm that the find methods still return whatever they returned before, which is probably null.